Asking the rewarded video component to show an ad when the ad is never going to load leaves the show coroutine stuck for good. This happens when nothing was requested or when the load failed. While it waits, a later show request can be blocked. A show should wait only while a load can still arrive, and should give up cleanly otherwise.

Right now WillShowAds sets _isWaitLoad and clears LoadOver, then spins every frame until rewardBasedVideo.IsLoaded() is true. After that it sets LoadOver to true and calls Show. If no load was requested, or the request failed, IsLoaded never turns true. The coroutine then loops forever and _isWaitLoad stays set, and that probably gates further show calls. HandleRewardBasedVideoFailedToLoad only prints a message. I'll keep a flag that is set just before LoadAd and cleared in the failure handler. The loop then waits only while that flag is on. On exit, LoadOver takes the real IsLoaded() value, and Show runs only if it is true. Adding a timeout instead would guess at network latency, which is why I prefer the flag.

The interstitial component has the same loop, so it gets the same flag. Its show guard also needs checking, because it tests LoadOver rather than IsLoaded(). A test should call show before any request, step the simulation, then request and show. It should confirm the early call blocks nothing.